The joystick map editor window caches the row-drawing delegates it hands to its list drawers in fields named DrawRow01 through DrawRow59. The numbers carry no meaning, so nobody can tell which field belongs to which platform's list (DirectInput, XInput, OSX, Linux, Windows UWP, SDL2 and the others) without tracing each property across the partial class files. Mixing two up is easy and hard to spot. Each cache field should take a name that plainly matches the delegate property it backs. Editor behaviour must not change at all.

Right now the editor region declares a `mapElements` list and 59 cached delegate fields, DrawRow01 to DrawRow59. All but DrawRow03 are `Action<SerializedProperty, int>`. DrawRow03 is `Action<SerializedProperty>`. In the other partial files of `HardwareJoystickMapEditor`, each one backs a lazily built property. For example, `DrawSDL2ArrayElement_Manufacturer_Delegate` checks DrawRow53 for null, fills it with `DrawSdl2ManufacturerElement`, and returns it. `DrawLinuxArrayElement_Manufacturer_Delegate` uses DrawRow20 the same way, and `DrawWindowsUWPArrayElement_Manufacturer_Delegate` uses DrawRow27. The code works, but only the property bodies tie a number to a meaning, so reading or editing any one of them means a trip across files.

The fix is a naming rule that makes the link obvious: each field takes the name of its property with a leading underscore. `DrawSDL2ArrayElement_Manufacturer_Delegate` gets `_DrawSDL2ArrayElement_Manufacturer_Delegate`, and so on for every platform block. The one field of the other shape becomes `_AddElementIdentifierCallbackDelegate`. I'll also rewrite the summary comment so it states the rule and names the single exception, rather than pointing at a number.

I considered dropping the cache fields and returning method groups straight from the properties. However, these delegates are probably requested on every GUI pass. A cached instance means the list drawers don't allocate a fresh delegate each time, and it keeps reference equality stable if anything compares them. A dictionary keyed by name would also remove the numbers, but it trades compile-time checks for string lookups. Plain renamed fields keep the exact current behaviour and only change what people read.

The main risk is a mismatch. The numbered order has to map one-to-one onto the new names, or a property will return a delegate built for a different list. I'm declaring the new fields in the same order as the old numbers. Template GUID, element identifier and the add callback come first, then shared compound elements, then DirectInput, XInput, OSX, Linux, Windows UWP, Fallback, Ouya, Xbox One, PS4, Switch, Internal Driver, and finally SDL2 in slots 53 to 59. That order agrees with the pairs I can check directly: 20 is Linux Manufacturer, 27 is UWP Manufacturer, 53 is SDL2 Manufacturer. The one-argument field sits at slot 3 as before, so its type carries over. Since every property sets its field from the method it already names, a wrong pairing would still compile only if I got the property side wrong. So for each property body I'll rename the field reference and leave its target method untouched.

Beyond this declaration block, every partial file that touches a DrawRowNN field has to switch to the new name. Those files use several styles: some use `this.` and doubled parentheses, some one-line getters with method-group assignment, some plain blocks. I'll keep each file's own style and change only the identifier. After that I'll search the whole project for any leftover "DrawRow" to make sure none remain. Anything still using an old name will fail to compile, which is a useful net.

For checks, the build passing is the first gate. Beyond that, a test should pin down two things for each delegate property. Calling it twice returns the same instance, which shows the cache still works. Its target method is the one the property name implies. Then I'll open the editor with a map that fills each platform section, and confirm the lists draw, and adding an element identifier still works.